Two spots in the car manager read badly. In the code that moves a stored car's children onto the base car, the loop variable is named `transform`, which hides the component's own `transform` property and makes the loop easy to misread. Both `GetUpgrades` overloads take a `StoredCar` parameter named `values`, so the bodies read as `values.defaultValues` and `values.maxValues`, and the method also returns a `CarProperties.Values`. Please rename these so the code says what it works on. Upgrade and bot stats must come out exactly as they do now.

The reparenting loop walks `storedCar.transform` backwards and moves each child onto `baseCar.transform` with `SetParent(..., false)`. It goes backwards because reparenting takes each child out of the source list, and the comment above the loop says so. The trouble is the local is named `transform`. Inside a MonoBehaviour that hides the inherited `transform` property for the rest of the loop body. Anyone reading `transform.SetParent` there could take it for the manager's own transform. Any later edit that meant the manager's transform would silently get the child instead.

The two `GetUpgrades` overloads have a similar naming problem. The player overload lerps each stat from `defaultValues` to `maxValues` of the passed `StoredCar`. The fraction is the purchased count read from `CloudPlayerPrefs` under `carName` plus a suffix such as "speedCount", divided by the car's matching count field. The bot overload starts from 0.75 times each default, clamped at zero with `Mathf.Max`, and lerps to the maximum by `t`. In both, the parameter is named `values`, so every line reads `values.defaultValues.x` and `values.maxValues.x`. That is a stutter, and it wrongly hints that the argument is a `CarProperties.Values` like the return type. It is actually the stored car record, which also carries the upgrade counts.

I'm renaming the loop local to `child` and the parameter to `car` in both overloads, and nothing else. Both names match what the objects are. `car` is not `carName`, but the two sit naturally together in the signature. I considered two bigger changes: pulling the repeated lerp into a helper, or dropping the local and calling `GetChild(i).SetParent` inline. Either would cut the repetition, but it would also make this a behaviour-adjacent change that is harder to review. Each stat line stays the same shape, so a reader can still match them up field by field.

In C#, a parameter rename only affects callers that pass the argument by name. The callers probably pass positionally, but I still need to search for `values:` at the `GetUpgrades` call sites before calling this purely local. No other file should need edits otherwise. The renamed loop local can't collide with anything, because `child` is not used elsewhere in that method's scope. I also need to make sure the loop body no longer uses the bare `transform` with the child meaning. Once renamed, any remaining `transform` would refer to the manager, and that would be a real behaviour change.

Every stat computation keeps the same inputs, the same preference keys, the same 0.75 multiplier and the same `Mathf.Max(0, ...)` clamp. The loop still runs from `childCount - 1` down to 0, and `SetParent` still gets `false`. The division by the upgrade counts is untouched. Whether a count can be zero is worth a separate look, but it is outside a rename.

A test should fix the output so the rename can be checked as a no-op. Take a `StoredCar` with distinct default and max values. With no purchases stored, the player overload should return the defaults. With every count fully purchased, it should return the maxima, and a partial count should land at the matching fraction. For the bot overload, `t` of 0 should give 0.75 of each default, and `t` of 1 should give each maximum. For the reparenting, a stored car with several children should leave all of them under the base car and none under the stored car.